The customer users list page still loads users through the old user-list loader, which takes a customer, an optional project and a user type, and binds the old Users type. The user model is moving to CymeVik.Business.Security.User, with a loader that fetches a customer's users. This page needs to move to that model so it compiles and lists, deletes and refreshes a customer's users as before.

Today UserList_GetData asks DataCache for a List<Users> from UsersDataLoaders.GetUserList, keyed by int, int? and UserType. It returns a ToList copy so sorting or filtering can't touch the cached list. GetDataCacheParameters supplies customerId from the page parameters and userType set to UserType.Customer. Delete drops the GetUserList entry and then calls ReDataBind. Other pages, such as the system setup page, are moving to GetUsersForCustomer with a single int key and List<User>. I'll do the same here, using the fully qualified CymeVik.Business.Security.User name, since the page may also see CymeVik.Business.UserNS types.

The delete path must remove the GetUsersForCustomer entry, not the old one. Otherwise the stale list stays in the cache, and the removal still has to come before ReDataBind. I keep the ToList copy. UserType.Customer probably no longer exists in the enum, so userType becomes UserType.Normal. The new loader's signature takes only an int, though, so it's unclear whether it reads that key at all; that needs a look. A test should confirm the list shows the customer's users only, and that a deleted user disappears after the rebind.